The Unpack helpers for int, short and byte always read a bit field as an unsigned number. Some packed record fields are signed, and read this way a negative value comes back as a large positive one. Unpack on these types should sign-extend from the field's top bit (the doc example: a 2-bit field holding 3 reads as -1, or 0xFFFFFFFF as uint). Bits2Int should still read unsigned.

Today Unpack(int) casts to uint and forwards to the unsigned overload. The short and byte overloads cast to ushort or keep the byte and call Field with a width of endBit - startBit + 1. All three therefore zero-extend. I want all three to shift the value left by 31 - endBit, so the field's top bit lands in bit 31. An arithmetic right shift by 31 - endBit + startBit then brings the field back down and copies its top bit into the upper bits. This works for byte and short because both are promoted to int before shifting. A byte is zero-extended and a short sign-extended on promotion, but the left shift pushes any of those upper bits out anyway. Using the shift pair instead of Field plus a manual sign fix keeps it to one expression per overload. The int overload returns the result cast to uint, so callers of that overload keep the same return type.

The catch is Bits2Int. It currently calls Unpack(data, ...) with an int, which now picks the signed overload. I have to cast to uint there so it keeps the old unsigned reading. Every other caller of these three overloads probably needs a look too, since an enum field like parking pushback or taxi path edge flags would change value if its top bit is set. A test should build a gate parking with pushback bits set and a taxi path with edge bytes set, and check that they still decode to their enum names (GATE_SMALL, BOTH, DASHED) and appear that way in the XML.